The forecast, entity, day-marker, loyalty, day-rule and SAP export services all run their stored procedures through the forecast module's database helper, even where the work has nothing to do with forecasting. I want these calls to go through the general services data access layer instead, so the forecast helper stops acting as everyone's database gateway. Every procedure, parameter and result must stay exactly as it is now.

Today ForecastService calls ForecastDb.Table three times. ListEntriesForGeneration reads rows from qryRENVATECForecast_ListEntriesForGeneration. GenerateAdjusted and Purge call it only for the side effect. The same helper is used for entity lookups, GetLocalEntityTime (through ForecastDb.Scalar), day-shift markers, MX day rules, the loyalty tasks and the SAP sales export. None of that belongs to forecasting, so I'm moving every such call to ServicesDb.Query and ServicesDb.Scalar. I'm doing it as a mechanical swap rather than adding typed wrapper methods per procedure. That keeps the procedure names and the "@Name", value pairs identical, which makes the change easy to check by eye.

ServicesDb takes an extra second argument that I pass as Nothing everywhere. It probably selects a connection or transaction, but I still need to confirm that Nothing gives the same default behaviour ForecastDb had. That matters most for the Nothing passed as @ToDate in Generate and for the null fallback to Date.Now in GetLocalEntityTime. All callers of ForecastDb need to move together, and I should check for any I haven't touched yet. Tests should pin down that each procedure is called with the same name and parameter pairs, and that result columns such as ForecastEntryID and EntityID still map onto the entities as before.